In the missile's collision handling, the local that holds the struck enemy is named `gameObject`. That shadows the component's own `gameObject` property, so the code is hard to read and easy to misuse. It should get a clear name, and the behaviour must not change.

When the collision handler runs, it loops over `enemy` and checks the collided object's tag against `Etag[i]`. On a match it destroys the missile via `base.gameObject` and stores `enemy[i]` in a local named `gameObject`. A second loop then measures `frndDistance` from that stored enemy to every entry in `enemy`. The trouble is the name. Inside a MonoBehaviour, `gameObject` normally means the missile itself, which is why the destroy call needs `base.` to reach it. Anyone editing this later could easily use the local when they meant the missile's own object, or the reverse.

I'll rename the local to `hitEnemy` everywhere it appears: the declaration, the assignment, the log message, the loop guard and the distance call. Nothing else moves. It is still initialised to null and still overwritten by the last matching index. Because this is a pure rename, a test only needs to show the same behaviour as before: the same enemies get "callRotate", and nothing happens when no tag matches.